The loading coroutine in XmlManager says everything is ready while some data tables are still loading. The extension data, passive skill data, hero data (per squad and star), enemy data (per world and squad) and boss data (per world, squad and star) are never checked. Code that runs after loading can then read tables that are not filled yet. The readiness pass should cover every one of these tables, so that "all ready" is reported only once all of them have actually finished.

The coroutine walks several data collections in turn. For each entry it calls IsReady(), clears allReady and breaks on the first one that is not ready, and otherwise yields a WaitForEndOfFrame. After all the loops it branches on allReady == false, probably to wait and try the pass again. xmlExtDataList, passiveSkillDataList, heroDataList, enemyDataList and bossWorldList are left out of this pass, so they can still be loading when the gate opens. I'll add a loop for each of them in the same style as the existing ones. That keeps one yield per entry, so the check is spread across frames. I also keep the bounds the existing code uses: xmlExtDataList.Count for the extension list, and the enum MAX values (ePASSIVESKILL, eSQUADTYPE, eHEROSTAR, eWORLD) for the indexed tables. I'm not bringing in a central registry or a counter of loaded tables. The checks sit next to the others, so the gate stays easy to read.

The enemy and boss tables share the world and squad axes, so I check them in one nested loop. For each squad I check enemyDataList[w][squad], then the boss entries for every star. In the nested loops a break only leaves the innermost loop, so the outer loops go on checking and yielding after a failure. That is the same as the existing squad-file loop, and it is still correct because allReady stays false. Indexing assumes each jagged array is filled up to its MAX, so the allocation of these arrays needs a look. A test should hold one entry of each of these tables not ready and check that allReady comes out false, and then check that the pass succeeds once they are all ready.